This sensor file has a using directive for WELRORA.MeasurementUnitInterface.Settings that it no longer needs. It also spells out WELRORA.BaseClasses.SanityExceptionErrors in full even though WELRORA.BaseClasses is already imported. Tidy both up so the file compiles cleanly alongside the reorganised measurement-unit namespaces, with no change in behaviour.

At the moment the file imports WELRORA.MeasurementUnitInterface.Settings. The measurement-unit code is being reorganised: the per-run unit settings such as FactoryMode and UseBootLoader now sit on a base unit class in WELRORA.CondorSigma, and other files import plain WELRORA.MeasurementUnitInterface. So this import is probably dead or may stop resolving. I need to check that nothing in this file still uses a type from that namespace before I drop the directive.

The 3x extra-gain sanity check passes WELRORA.BaseClasses.SanityExceptionErrors.WrongConfigurationFile fully qualified. WELRORA.BaseClasses is already in the using list and SanityException is written unqualified, so the short name should resolve. I'll shorten it to SanityExceptionErrors.WrongConfigurationFile, matching a similar cleanup elsewhere. The one risk is that another imported namespace also defines SanityExceptionErrors, which would make the name ambiguous. A clean build will show whether there is such a clash. Behaviour does not change, so no new test is needed beyond the existing build.